Sorting locators is unreliable. Unrelated locators are ordered by hash code, so two different ones can compare as equal, and a sorted set silently drops one. The order also doesn't follow the path. Ancestors should still come first, unrelated locators should sort by path, and parsing an empty string shouldn't throw.

Today `CompareTo` handles the ancestor and descendant cases, then falls back to `GetHashCode().CompareTo(...)` for everything else. Hash collisions make distinct locators compare as 0. A `SortedSet<Locator>` treats that as a duplicate and loses an entry, and the order looks random to anyone reading paths. Instead I walk `m_tokens` from the start until the first token that differs. At that token I compare the `Name` ordinally and, if the names match, compare the `Index`. Ordinal comparison keeps the result culture-independent and consistent with equality. Because neither locator is an ancestor of the other, a differing token should exist within both lengths. I still need to confirm that an earlier branch handles equal locators, so the loop can't run past the end.

Separately, `Parse` reads `locatorString[0]` with no length check, so an empty string throws. Returning `Empty` there is the natural result. A test should put `/b/a`, `/Root/Chan[2]/Gain`, `/a/b` and `/Root` into a `SortedSet`. It should check that all four survive and come out as `/Root`, `/Root/Chan[2]/Gain`, `/a/b`, `/b/a`, which pins down both ancestor-first ordering and the ordinal name order.